The download manager never tells listeners when a download ends. A cancelled download also keeps going and starts the transfer anyway. Once a download finishes, the file size info is never filled in. Callers need a clear "Cancelled" or "Completed" notice, and accurate downloaded and actual sizes, so the UI and any follow-up steps can react correctly.

When a cancel is pending, the method calls fileDownloader.CancelAsync() and sets FileDownloadStatus to DownloadCanceled. It then falls straight through: it builds the Uri, hooks DownloadFileCompleted and starts downloading anyway. At the end it sets DownloadCompleted as the status without checking anything. So the status can end up wrong. Apart from DownloadedFile, the only outward signal is that status field, and FileInfoData's size fields stay unset, so a progress display has nothing to show. I'll fire the existing DownloadCompleted callback with "Cancelled" and return right after marking the cancel. On the success path, after DownloadedFile is assigned, I'll read the file's length with FileInfo and store it in FileDownloadedSize, and copy that into FileActualSize. Then I'll fire DownloadCompleted("Completed") after the status is set.

Reading the size from disk is more reliable than trusting the server's reported length. Convert.ToUInt32 will throw for files larger than uint's maximum (about 4 GB), and the existing catch would turn that into a failure. The exception path does not fire the notice yet, and that still needs a look. Tests should check three things: a cancel produces exactly one "Cancelled" call and no download, a normal run reports "Completed", and the size fields match the file's length.